The 2_3 tile map controller reads several save flags into local variables whose names describe something else. In the Demian branch, the "used red apple" flag sits in a variable named as if the apple was picked up. In the Priscilla branch, the bat-eye and sledgehammer flags are called "state" and "pyramid state". The FollowMonster trigger reads the 3rd-floor key flag into a variable named after the catcher room key. The rat-spawning code also reuses the player-controller name for a character controller. I want every local named for what it actually holds, with no change in behaviour, so the event logic can be read and maintained safely.

The controller pulls string flags from mInfoController with GetStringData and branches on whether each one equals "Y". The logic itself looks right. The trouble is that several locals are named after a different flag than the key they read.

In the Demian branch, vGetApple holds "Use_item_2_5_red_apple" and gates mBrakeFloor, so it should be vUseApple. In the Priscilla branch, vState holds "Get_item_2_6_bat_eye", which clashes in spirit with the Demian branch's vState for "Map_3_Pyramid_State". Inside it, vPyramidState actually holds "Get_item_3_7_sledgehammer". The comment above that block already talks about the bat eye and the sledgehammer, so the names will finally match the comment. In the FollowMonster tag handler, vUseCatcherKey reads "Get_item_2_6_3floor_key", which misleads anyone who also sees the real vUseCatcherKey for "Use_item_2_2_catcher_room_key" higher up. The inner vState there is the "Map_2_3_FollowMonster" flag, and the Demian branch already calls that vMapFollow, so I'll use the same name for consistency.

In both rat-spawning blocks, a local csCharacterController is named vPlayController while the class also has a member mPlayController, which is used on the line just before it for mMapContainer. That is easy to confuse, so it becomes vCharController. I need to check the rest of those methods for any later uses of vPlayController and rename them too, since only the declaration appears in the hunks. If the old name were still referenced below, the build would break or it would silently bind to something else. Because C# scoping is per block, each rename only has to be consistent inside its own branch or method.

I'm deliberately not pulling the flag keys out into constants or a helper. That would touch the save-key strings, and a single typo there would quietly break saves. The goal here is readability with identical behaviour: every key string, every comparison against "Y", and every effect call stays exactly as it is. That includes SetStringData("Map_2_3_FollowMonster", "Y") before TilePassCreateMonsterRat, and the scream plus ScreenShake when the sledgehammer isn't taken.

There are a few things to watch. The Priscilla branch's vState and the Demian branch's vState live in separate if/else blocks, so renaming one doesn't affect the other. The same is true for vMapFollow, which appears both in the Demian branch and in the FollowMonster handler. I also have to make sure no new name shadows a field. I believe vGetBatEye, vGetSledgehammer, vGet3FloorKey and vCharController are not existing members, but that is worth a quick search.

Nothing outside this file should need changes, because these are all method locals.

For verification, a compile is the main check. Beyond that, a manual or play-mode test should confirm the unchanged behaviour. For Demian with the apple used, mBrakeFloor becomes active. For Priscilla with the bat eye and without the sledgehammer, the scream and the shake happen, and with the sledgehammer they do not. Entering FollowMonster with the 3rd-floor key spawns the rat exactly once per save, and without the key it does nothing.